The console's Run has two problems. "Game Log two words" is rejected as too many arguments, even though a command whose last parameter is a string should take the rest of the line. And when a command throws, the caller gets a reflection wrapper instead of the command's own exception, which makes tests and callers awkward. Run should join trailing words into a final string parameter and let a command's own exception reach the caller unchanged.

Run looks up the method and reads its parameters. It rejects the call if there are more args than parameters, or fewer than the parameters without defaults. So any text with spaces can't reach a string parameter. I'll fold the extra words first, and only when the method has at least one parameter, there are more args than parameters, and the last parameter's type is string. The words from index parameters.Length - 1 onward are joined with single spaces into one final argument. After that the existing count check runs as before. That check still catches commands whose last parameter isn't a string, and commands with no parameters. Joining loses the original spacing, but the args are already split, so that's acceptable.

method.Invoke wraps anything the command throws in a TargetInvocationException. I'll catch that and rethrow its InnerException through ExceptionDispatchInfo.Capture(...).Throw(). This keeps the original stack trace, which a plain `throw e.InnerException` would reset. The "OK" return and the logging stay the same. Tests should check that a multi-word Log reaches the command as one string. They should check that an over-long call to a non-string command still returns the usage message. And they should check that a throwing command surfaces its own exception type, not TargetInvocationException.